The virtualization server's failover-cluster routes do not work end to end. Through the API you cannot list clusters, open one, add one, delete one, or check the sign-in to one at its address. Adding a cluster should first sign into it with the given address, user and password, and refuse with a clear message when that fails, for example when no password is given. When it succeeds, the cluster should be recorded with its nodes and its role machines, which are named after the cluster and the role. A missing or deleted cluster should answer Not Found.

The transaction class already has the pieces the routes need, and they probably sit below these lines or in its base: ListFailoverClusters, GetFailoverCluster, AddFailoverClsuter, DeleteFailoverClsuter, a Status helper, and the Endpoints property that gives a failover-cluster endpoint. What it lacks is a public surface the controller can call, with HTTP status codes attached. It also has no constructor that takes the error logger and the transaction name, so the base cannot be built the usual way. I add that constructor and pass both arguments straight to the base.

The main cause is that the rows for one request get written through different units of work. A cluster add attaches a cluster, its nodes, a machine group and its machines. If those go through separate contexts, a later lookup on another context may not see what was just attached. So I give the class one UnitOfWork field per request that hides the base's, and I document that its SaveChanges writes everything the request attaches. Building a fresh unit of work per helper would look simpler, but it splits the save. That is the failure I want to avoid.

The route methods stay thin. GetAllFailoverCluster just delegates to the listing. GetFailoverServerDeatils treats a FailoverClusterId of 0 as not found and answers 404 with the lookup's own status message. DeleteFailoverCluster maps a null message to OK and anything else to NotFound. AddFailoverCluster first calls CheckFailoverConnection with the input's FailoverIp, FailoverUser and FailoverPassword, and refuses with BadRequest and that message if the check fails. It answers 500 if the add returns null. Otherwise it reads back the new id: the newest undeleted FailoverCluster row whose Name matches the input's Name. The test posts a DisplayName, so I still need to check how Name is filled on the add path. If it stays null, this lookup cannot match. Answer writes the code as a numeric string, sets Success only for OK, and sets Message on the DTO.

CheckFailoverConnection opens the endpoint in a using block and calls CheckFailoverConnectivity. When that fails, it joins the errors with "; " and treats a null error list as empty. Any exception from reaching the agent becomes BadRequest with the exception's message instead of escaping the route. A request with no password should land in one of those two branches. Which one depends on the endpoint, and either way gives 400.

Two small helpers support the add path. addVmGroup creates a VirtualMachineGroup named after the cluster, owned by the user, and returns its id. vmName joins the cluster name and the role with a hyphen. If SupportedRoles parses as an int, it uses that value's name in the Roles enum, which I alias along with the FailoverCluster entity to keep them apart from the DTO namespaces. Otherwise it uses the raw string. An id that is not defined in the enum would print as a bare number, which is acceptable. The controller routes and the entity and DTO classes for nodes, shared volumes and machine groups also have to exist for this to compile and run.

The test should pin down the whole lifecycle against the configured agent. A connect request without a password returns 400. An add with one node of role 26 returns 200 and a FailoverClusterId. The list contains that id with the right DisplayName, and the details show node ServerId 5. A VirtualMachine named after the cluster with the "-MsmqNlb" suffix exists and has the requested MaximumMemoryForVm of 4096. Deleting returns 200, and fetching the cluster afterwards returns 404.